This controller has clutter that triggers compiler warnings and hides the real logic. It declares locals that are never used (rutaB, rut), copies into a throwaway variable in getkey, and casts to Stream where it is not needed. Please tidy it with no change in behavior, as is being done in the other controllers.

Right now the indicator action declares the locals rutaB and rut and never reads them, so the compiler warns about them. getkey loads Parametros with id 2 into a temporary only to return its descripcion. DecryptString casts the MemoryStream and CryptoStream to Stream before passing them on. Both classes already derive from Stream, so the casts add noise and do nothing. My plan is to delete the two unused locals, return db.Parametros.Find(2).descripcion directly, and pass the streams without casts. The other controllers with the same helpers get the same cleanup, so they all read alike.

Behavior should not change. If Find returns null, the inlined version still throws a NullReferenceException, the same as before, and it happens inside the same try in the caller. Pulling the duplicated crypto helpers into a shared class would be the better fix, but that is a larger refactor and beyond this change. A test should check that encrypted ids still round-trip through DecryptString exactly as they did before.